The softswitch kernel's method for delivering events to the media event sink is called InvokeCallbackAction2. The "2" suffix is unclear and makes callers wonder whether some other variant is the one they should use. It should go by the plain name InvokeCallbackAction. All existing callers need to move to that name, including the headset terminal code and the kernel abstraction layer's announcement, speech recognition and fax paths. Behaviour must stay exactly as it is.

The kernel method takes an Action<IMediaEventSink>. Its documentation says it does nothing when there is no event sink. Otherwise it queues the call, or runs it at once when the kernel has no callback queue, and it logs any failure of the sink. In this file the headset code calls it in four places. Two raise TermInfo(hs, TermState.active): the plain activation path, guarded by raiseActivatedEvent, and the completion of the G.711a RTP connect. One raises TermAborted(id, 256) after the terminal is removed from terms2. One raises AnnouncementStopped from OnAnnouncementStopped. The only problem is the unclear suffix. I am renaming rather than adding a forwarding alias, because an alias would keep both names in use.

The rename is purely mechanical. It touches the declaration and every call site. In the kernel abstraction layer that means the AnnouncementStopped, TermProceeding and FaxModemFinished calls. The delegates themselves stay as they are, so the event order and the arguments do not change. Before I take the plain name, I still need to check whether the kernel already has another member called InvokeCallbackAction, for example an overload with a different delegate type. If it does, overload resolution could bind some of these anonymous delegates differently. A full build will also find any caller I missed. No new behaviour needs a test. Existing tests for the headset becoming active after the RTP connect, for TermAborted, and for AnnouncementStopped should pass unchanged.